The form code that shows a detector's settings and plots its live and calibration readings is hard to follow because of misspelled and unclear names. The device properties for the bump-test and zero configuration flags are spelled "Congfig". One checkbox has a garbled name. Local values in the graphing and calibration code carry non-English or single-letter names that say nothing about the ADC reading, TWA value or current output they hold. Please give these clear, correctly spelled names so the code reads for what it does. Nothing visible to the user and no behaviour should change.

Right now the settings-display code copies the detector's configuration into controls. It checks `det.XtrmCongfigBumpTest == "True"` to set `cbTestWarning`, and `det.XtrmCongfigZero == "True"` to set a checkbox called `cbZeroSpreoins`. Further down, the live graph routine declares `istenen`, `yuzde` and `i`. It parses the ADC reading into `istenen`, the short-term TWA into `yuzde` and the current output into `i`, then adds each point to the matching ZedGraph curve. The calibration block reuses the name `istenen` for its own ADC parse. None of these names tells a reader what the value is, and "Congfig" is a typo that has spread into the public property names on the device class.

What I want is a rename that changes no behaviour. The properties become `XtrmConfigBumpTest` and `XtrmConfigZero`, with their backing fields `Xtrm_Config_BumpTest` and `Xtrm_Config_Zero` renamed to match in the device class. The checkbox becomes `cbZeroSpread`. The locals become `adc`, `twa` and `current`, and the calibration local becomes `adc` as well. I pick names that follow the curve labels and the device fields the values come from. That way `twa` sits next to the "TWA" curve and `current` next to "Current Output". It beats a mechanical translation of the old words. I could add explanatory comments and leave the names alone, but that keeps the typo in the public API and keeps misleading names in every place that uses them.

Renaming the properties is the part that reaches past this file. Every place that sets or reads `XtrmCongfigBumpTest` or `XtrmCongfigZero` has to follow. The register-parsing code that fills the device object is the obvious one, and I still need to search the whole solution for the old names. If anything binds to these properties by string name or saves them by name, that would break silently rather than at compile time, so that needs a look too. The checkbox is a designer control. Its field declaration, its `Name` value and any event handler wired to it probably live in the form's designer file, and they must all change with it.

The renames fit into a wider tidy-up alongside. It includes the date/time bytes being named for the fields they are formatted as, the relay-data bytes getting clearer names and the Excel automation variable no longer being called `wordApp`. I keep this file consistent with that and don't mix in any logic changes.

The edge cases are about keeping semantics exact. The live graph parses the ADC and TWA values with the invariant culture and the current output after replacing ',' with '.'. The calibration block parses with `CultureInfo.CurrentCulture`, which the comment already says fails on a '.' decimal under a ',' culture. I carry every parse call over exactly as it is. That difference is a behavioural question for a separate change, not something a rename should quietly alter. The `"True"` string comparisons also stay as they are.

Since nothing should behave differently, a clean build is the first check, because a missed reference to a renamed property or control will not compile. Beyond that, a test or manual check should confirm that a device with both flags set to "True" checks `cbTestWarning` and `cbZeroSpread`, and that "False" clears them. It should also confirm that the ADC, TWA and current output curves still receive the same values for the same input.